Under Mono the test host has no entry assembly, so the settings provider finds no configuration file. The Navision project's Settings therefore keep their built-in servers, and CustomerShop.Load or Manufacturers.GetManufacturers never reach the server named in App.config. Only CustomerShopData's Settings get redirected today. Navision's connection settings should follow App.config in tests too, the same way.

Right now UseAppConfig takes CustomerShopData.Properties.Settings.Default. Under a lock on typeof(Orders), it walks that object's Properties. For each property it looks up a connection string named after the settings type's full name plus the property name, and when one exists it overwrites the setting. That covers 001's data layer only. The shop settings and brand lookups go through the Navision assembly's Settings, which still point at their built-in servers. So a test expecting a SqlException from the Lanmenex server named in App.config could instead hit a different host.

I'll run the same override over both settings types. I resolve each by an assembly-qualified name with Type.GetType(name, true) and read its static Default by reflection. That spares the test project a compile-time reference to Navision's internal-looking Properties namespace, and it fails loudly if a type can't load. The key lookup uses type.FullName, which keeps the existing naming convention. The new test should assert that CustomerShop.Load and Manufacturers.GetManufacturers throw SqlException.